The file operation handling in WormholeIndexService pulls in System.Linq only to wrap the source and destination path collections before handing them to ShellFileOperation's copy, move and delete calls. That dependency and the wrapping add nothing. The copy, move and delete behaviour should stay exactly as it is, without the Linq dependency.

Right now, the code calls AsEnumerable<string>() on pathsFrom and pathsTo before passing them to ShellFileOperation.Copy and Move for the "copy" and "move" op codes, and on pathsFrom before passing it to ShellFileOperation.Delete for the "delete" op code. AsEnumerable only changes the static type to IEnumerable<string>; it does not copy or filter anything. It is also the only reason System.Linq is imported here. Those parameters probably already accept IEnumerable<string>, and the path collections are probably string arrays or lists, so they can be passed directly. I will pass pathsFrom and pathsTo as they are and remove the using directive.

Before I remove the import, I need to check two things. First, the file must have no other LINQ extension calls. Second, ShellFileOperation must not have overloads that a concrete array or list type would bind to differently from IEnumerable<string>. If such an overload exists, the direct argument could pick another method. A compile plus a quick copy, move and delete run should show the same paths reaching the shell operation as before.